The business classes refer to the shared data-update and pass/reject enums under many different member names. This class uses NEW_RECORD, UPDATE_RECORD, PASS_TRANSACTION and REJECT_TRANSACTION, while its siblings use names such as NewDataMode, AddNewMode, enuAddNew, PassNo and MSG_PASS for the same ideas. That makes the code hard to read and hard to move between classes. Every class, this one included, should use one vocabulary: Insert and Update for save modes, and Pass and Reject for authorisation outcomes. Runtime behaviour must not change.

This class reads the enums in three places. The save routine rebuilds rsMain through GetRecord(0) when rsMain is Nothing or the mode is NEW_RECORD, and adds a row only if that call loaded none. PassReject compares intPassRej with PASS_TRANSACTION and REJECT_TRANSACTION. A reject there sets Status to 9. Either way it then saves with UPDATE_RECORD. PassRejectForCancel does the same with the bare TransactionPassRejectEnum, but its reject sets Status 0 and never sets Supervisor or AuthoDate. None of that logic should move. The only change is which member name each comparison and each InsertUpdateRecord call refers to.

I am renaming the references rather than adding aliases in the enum. Aliases would leave every class free to keep its own spelling, and the inconsistency is the problem. Each reference keeps the qualification it already has. The new-record check and PassReject stay fully qualified through Enums.EnumClass. PassRejectForCancel and the update calls keep relying on the imported short form. The main risk is that an old name had a different underlying value from its new counterpart. Callers that pass raw integers for intPassRej or UpdateMode would then quietly take the other branch, so I still need to check the numeric values against the call sites. One sibling, bBrGradeAcTypeCharges, maps RefreshData onto Insert, and that mapping deserves its own look. The project must also build with no leftover references to the old names anywhere.

Tests should pin the branches. A pass in PassReject sets Authorised to 1, Supervisor to iSpr and AuthoDate to the branch working date, and leaves Status unchanged. A reject in PassReject additionally sets Status to 9. A reject in PassRejectForCancel sets Authorised to 1 and Status to 0. Both paths save in update mode, and a save in insert mode on a populated rsMain still rebuilds the table through GetRecord(0).